This settings wrapper cannot be built today. Its pixel-format mapping uses a 64-bit CMYK format that WPF does not provide, and its cleanup path calls a teardown routine that does not exist. Callers also cannot walk the settings with foreach. I want code 8 (CMYK, 16 bits per channel) to map both ways to one WPF format that no other code uses. Disposal should release the native settings object. Enumeration should yield each setting's name and value.

The format-to-code function maps WPF formats to codes. Anything without a code, such as Bgra32 or Indexed8, throws ArgumentOutOfRangeException. The reverse switch turns codes 0 to 8 back into formats and throws outside that range. Both directions name PixelFormats.Cmyk64, and WPF has no such member, so neither compiles. Making code 8 throw would lose a real format. Mapping it to Rgba64 is also wrong, because code 5 already uses Rgba64 and the round trip would stop being one-to-one. Prgba64 is the other WPF format with four 16-bit channels, and nothing else uses it, so code 8 will travel as Prgba64. The catch is that a genuine premultiplied RGBA bitmap will now be reported as code 8. I will write a comment at the mapping so nobody reads it as RGBA.

Cleanup calls Destroy(), but Destroy() is not defined. I will add it and have it release the native ISettings through settings_. The release is null-checked, and settings_ is reset to a zero pointer afterwards, so a second dispose or the finalizer does nothing.

For IEnumerable, GetEnumerator will wrap the native EnumItems() result in an AqEnumerator. That enumerator is being extended in parallel with MoveNext, Reset, Key, Value and a Dispose that releases the item list. I still need to check what GetEnumerator should do once settings_ has been released.

Tests should check that codes 0 to 8 round-trip, that Bgra32 and code 9 throw, that a double dispose is harmless, and that enumeration yields DictionaryEntry name/value pairs.